The sampling-plan entity in CalreNix stores Muestras_acumuladas, Criterio_aceptacion, Criterio_rechazo and Valor_t_raiz as strings, but they are counts and a numeric factor. Any code using them has to parse text, and bad values slip through. The properties should carry their real numeric types, so callers can calculate and compare without parsing, matching the other numeric fields.

Right now the entity exposes four properties as string, each backed by a string field with the same property-changed setter pattern as its neighbours. Orden is already short? and Cantidad_lote_hasta is already decimal?, so these four are the odd ones out. Accumulated samples and the acceptance and rejection criteria are whole counts, so I make them int?. Valor_t_raiz looks like a Student-t factor divided by a root and has a fractional part, so it becomes decimal?, the same as Cantidad_lote_hasta. Nullable keeps "not set" distinct from zero. I only change the declared types and backing fields and leave the setter bodies alone.

These are [DataMember] properties, so the data contract changes. Any service, mapping or stored column still treating them as text has to agree, and that needs a look. Callers that parse these values will stop compiling, but callers that concatenate them will still compile, so not every place to fix shows up. A test should round-trip an entity with null and non-null values, a decimal Valor_t_raiz with a fractional part, and check that change notification still fires.